The process lists in the bandwidth manager go stale. Suppose one process ends and another starts between two polls. The count stays the same, so the window keeps showing the ended process and never shows the new one. The configured-process status list has the same flaw. A second problem affects that list: every call that fills the configured currently-running processes starts another endless polling loop on top of the old ones. Over a session this piles up duplicate pollers that all edit the same shared collection. Both lists should track the processes actually running, and only one configured-process poller should ever exist.

Today both polling loops rebuild their collection under one rule. It happens when the fresh list is empty, or when it is shorter than what is displayed. In every other case the loop only adds entries. A swap of one process for another leaves the count equal and the new list no shorter. Neither condition fires, so the ended process stays on screen. I'll keep the clear-and-refill approach the code already uses, since working out exactly which entry left gains little. I'll add one more trigger to the rebuild: any displayed item whose ProcessName has no match in the fresh list. I compare the names case-insensitively, which fits how process names usually behave. I extend both m_processListCollection and NBMConfiguredProcessStatusVM.Instance with the same test so the two loops keep sharing one rule.

GetTheConfiguredCurrentlyActiveProcessList has no exit condition, and its own doc comment says each call starts another loop. I'll add a private bool, m_configuredPollRunning. A second call returns before entering the loop, and the first call sets the flag before its loop starts. The method is async void and the flag is set before the first await, so on the UI thread the check and the set can't interleave. A CancellationToken or a stored Task would also work, but nothing ever stops the loop, so a flag is enough. One edge remains. The Clear of NBMConfiguredProcessStatusVM.Instance sits before the guard, so a repeat call still empties the list. The running loop then repopulates it on its next pass. The doc comment needs rewording to say later calls leave the work to the existing loop.

Tests should cover the same-count swap case: end one process, start another, and check that the displayed names follow. They should also check that calling the fill method twice still leaves a single poller. The CustomEvents null-invoke and the duplicate-key dictionary changes are going in alongside this, and they have their own tests.